The CLI cannot build at the moment. It always constructs the real engine, and that engine project depends on ModelMaker, which cannot be built yet. The CLI should build and run with the mock engine alone. When a run asks for the real engine that is not present, it should fail clearly instead of breaking the build.

Right now the factory in the CLI returns MockEngine when the environment variable selects the mock engine name, and in every other case it returns new RealEngine(). That means the CLI project always references BrateLix.Engine. The real engine (016) cannot compile until 010 ModelMaker builds, so the CLI does not compile either. I will put the using directive and the RealEngine construction behind a REAL_ENGINE compile symbol. This keeps the call site unchanged for builds that do have the engine. A separate runtime plugin lookup would be more machinery than this wait deserves.

When the symbol is missing, the non-mock path throws OpenboxEngineException with ErrorCode.Internal. The message says the real engine is missing and tells the user to set EngineVar to MockEngineName. I still need to check that the project file defines REAL_ENGINE only when the engine reference is present. A test should confirm that the mock path still works and that the other path raises an internal error naming the variable.